The time ruler's step table entries have no natural ordering, so code that keeps or searches the table has to supply its own comparison logic. Entries should be orderable by their span duration directly, so the table can be sorted and searched by Duration with standard collection methods.

TimeLineStruct currently holds Duration, Increment, TimeFormat and DateFormat, and it has no ordering of its own. Any sort or binary search over a collection of these entries would need an external comparer or a lambda. The doc comment describes each entry as covering up to Duration seconds of span, so Duration is the obvious key. I'll implement the generic IComparable<TimeLineStruct> and delegate to Duration.CompareTo. The generic interface avoids boxing a struct, which the non-generic IComparable would cause. The comment will also say the table is sorted by Duration.

Two entries with equal Duration compare as equal even when their increments or formats differ. That is acceptable, but a binary search would then land on an arbitrary one of them. Equals and GetHashCode keep their default value semantics, so ordering and equality can disagree. The callers that build or search the table probably still need a look to confirm they rely on this ordering. A test should check that sorting a shuffled table orders entries by ascending Duration, and that CompareTo returns negative, zero and positive results as expected.